After a room's capture is saved, the window does not reliably show the result. The linked angles list and the photo strip are not refreshed together, and for generated renders the history is not re-read first. When Revit reports no rooms, the rooms list stays empty even though the project has saved rooms. Users should see saved work straight away and always have rooms to choose from.

Right now, after a save, each caller refreshes only part of what changed. I want one place that does the whole refresh in order. It calls RefreshLinkedScenes, then, when the save came from a generation, starts RefreshHistoryAsync(false) without awaiting it. It then calls UpdatePhotoSequence and returns whether visiblePhotoViews contains the current view, so the caller knows the view now has a photo in the strip. Because the history read is fire-and-forget, that answer can come before the refreshed history lands. It probably reflects what UpdatePhotoSequence can already see. A test should check the return value for a view that has a photo and one that does not.

When Revit gives no rooms, I'll point RoomsList.ItemsSource at ProjectRooms.Load(root, projectKey).Rooms. The project's saved rooms stay selectable that way. Callers still need a look so they use these paths. In NewAngleInRoom I'm also passing the flag to OpenHistorySession positionally. The call's behaviour is unchanged.